Every track piece in the run is straight, so the player never has a choice of route. We want a fork in the easy section: the track splits into a left and a right branch, and whichever side the flock is on when it reaches the split decides which branch it follows. The left branch carries coins and the right branch carries a gem, so the choice has a visible reward. The fork has to survive pooling and teleporting like every other piece, and a run must carry on cleanly after either branch.

Today `Fragment` builds one straight `Spline` per piece. It places nodes inline from z = 0 to `length`, about one every 25 units, each turned by `Quaternion.Euler(0f, -90f, 0f)`. A fork needs more than that: a main spline ending at 150, then two child splines that start just off centre at that z and slant outward. So I am pulling the node loop into a helper that lays nodes between two fragment-space points. It takes the count from the z difference and lerps the position, which lets the straight case reuse it unchanged with `Vector3.zero` to `Vector3.forward * length`. Nodes keep the same fixed rotation even on the slanted branches. A 40-unit drift over 100 units is mild, so I am accepting that, but it should be watched in play.

The spline types `crossEnter`, `crossExitLeft` and `crossExitRight` already exist. I would rather build the fork from those, with the branches as child splines of one fragment, than fake it with separate fragments chained by the generator. The fragment is made with 150 length and 50/50 for the other two sizes. Its root spline is marked `crossEnter`. The branches run from x = ±5 at z 150 to x = ±45 at z 250. I place four coins on the centre line at z 50, four on the left branch around x −35 from z 200, and the gem at x 35, z 220. The fragment goes into the `easy` list right after the existing easy piece.

Other code has to follow. `CachedFragment.OnTeleport` only recomputes the root spline's points, so the child branches would be left behind after a teleport; it has to walk all child splines. Pooled splines keep their old successor links, so `OnContinueSpline` should clear `nextSpline1` and `nextSpline2`. The branch choice depends on the flock's side, so `SplineMover` has to update `side` from the position it actually moves to. How the generator sets up exit fragments, including its `addCollider` flag, also changes and needs a careful look.

The test should be seeded (random 7) so the crossroads comes up within a few seconds. It runs twice, swiping left in one run and right in the other while on the fork, and waits until the current fragment is no longer the crossroads. It then asserts that the new fragment's spline has a `prevSpline` of the matching exit type, which pins down both the branch choice and the linking.